Media are not part of the Prix scale load like other tables such as logos and labels. Media should be sent and excluded together with those tables, so a price load and its dependency loads actually bring the scale's media up to date.

Both switches in this scale class route media to _dadosFast through TipoDadoEnum.DisponibilizarMidias. One calls MontaBufferMidias(OpcoesServico) when building the send buffer, and the other calls MontaBufferExclusMidia for exclusion. The Prix table lists that drive a load, BalancaPrix_EpelhosDependencia and BalancaPrix_TabelasCarregadas_Preco, do not yet contain media. I am adding TipoDadoEnum.Midia to both lists, so the switches have to match on Midia. Otherwise the new entry falls through and never reaches either buffer builder. I am renaming the case label rather than keeping both names, so media has one identity across the lists and switches. Whether DisponibilizarMidias is still used elsewhere, or should stay in the enum, needs a look.

Adding one entry to each list does not change the progress step, but it changes where the loops end. With 19 price tables and 12 dependency tables, 100 / 31 is 3, so the loops reach 93 and the finally block marks 100. The comment needs updating to match. The controller also probably has to subscribe to OnPedidoMidias so the media data actually gets supplied. A test should check that a Midia request produces the media buffer for sending and the exclusion buffer for deletion.